The crash-dump setup code has redundant noise: a string conversion on a version value that is probably already a string, and an enum qualified by its containing class even though the bare name is already in scope. We want it tidied so it reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

Right now the dump path is built from AssemblyMetadata.Version.ToString() with dots replaced by underscores. Since Replace is called with char arguments on the result, Version is probably already a string, which makes the ToString() call a no-op. The dump flags are written as DebugUtils.MINIDUMP_TYPE.WithThreadInfo | DebugUtils.MINIDUMP_TYPE.WithHandleData, while the variable itself is declared with the bare MINIDUMP_TYPE. That shows the short name already resolves here, so the qualifier adds nothing. I'll drop both and leave the rest of the dump setup alone.

This is part of a wider cleanup of the same kind in other files: casts that aren't needed, extra parentheses, and namespace qualifiers that aren't needed. Nothing should behave differently. The dump filename still follows the "{0}_{1}-{2}.dmp" pattern with the same version text, and RegisterFilter still gets the same flag value cast to int. I should confirm that Version really is a string, because if it were some other type the ToString() would matter. A test only needs to confirm the generated dump filename and the flags passed through are unchanged.